In the Bond serialization code for TierStatistics, and in the similar struct writers, the local flag at the top of WriteInternal is named as if it means "omit fields". It is set to !writer.MayOmitFields, which is the opposite: when it is true, every field is written, including ones equal to their default value. One of the sibling writers uses the even vaguer name obj. Anyone reading these methods is likely to misread the condition that decides whether a field is written or omitted. The variable names should match what the flag does. Serialized output must stay exactly the same.

WriteInternal in TierStatistics starts by computing !writer.MayOmitFields into a local called omitFields. Each field is then guarded by a condition of the form "omitFields || the value differs from its schema default" (for the list and set fields, "|| the size is not zero"). If the guard passes, the writer calls WriteFieldBegin and writes the value. Otherwise it calls WriteFieldOmitted. So the local is true exactly when the writer does not allow omission, and in that case every field gets written. The name states the reverse of its meaning. Read literally, "if omitFields, write the field" sounds backwards, and the next person to touch this code could "fix" the logic and break serialization.

The cause is only the name. The logic itself is correct. A name like writeAllFields says what the true case does, and the guards then read naturally: write the field if we are writing all fields, or if it is not the default. I'm choosing this over negating the flag and keeping omitFields as !writeAllFields. That version would mean rewriting every guard as "!omitFields ||", which adds a negation to every one of the twelve field checks in this file and to more checks in the other writers. It is more text to review for the same meaning. Renaming the local to match its value leaves each condition's structure untouched.

The same pattern occurs in the sibling generated-style writers. The ranker-address struct uses a bool named obj. AQPCommandResponse and RankerLoadInfo use omitFields. I'll rename all of them to writeAllFields so the convention is the same everywhere. Some use var and some use bool. I'll leave each declaration style as it is and change only the name. There are probably other writers in the project with the same pattern, and I should search for !writer.MayOmitFields to catch every occurrence rather than trust memory.

Edge cases are few, because this is a pure rename of a method-local variable. I need to be careful that every use in each method is renamed. A missed reference will not compile, so the compiler catches that. The more subtle risk is editing a guard's logic by accident while touching it. The enum fields compare against Convert.ToInt32 of the value. The containers compare with != 0 in TierStatistics and > 0 in RankerLoadInfo. Those expressions must stay character-for-character the same apart from the identifier. The WriteStructBegin call and its arguments also stay as they are.

Nothing outside these methods has to change. The local is not visible elsewhere, and no public API, schema or wire format is affected. Readers, Bond schemas and callers of Write need no edits.

For tests, round-trip checks should pin down that the bytes written for a TierStatistics instance are unchanged in two cases. The first is a writer that may omit fields, where default-valued fields and empty lists or sets go through WriteFieldOmitted. The second is a writer that may not omit fields, where every field appears. The same check is worth adding for RankerLoadInfo and AQPCommandResponse, especially with default values and empty message lists, since those are the branches the flag controls.